The test helpers can only produce run files for a 48.48 chip. The chip type, the 48-by-48 grid and the Target 48 sample and assay names are all hard-coded. Tests now need to exercise a Target 96 project: a 96.96 chip, a 96-well manifest, and its own sample and assay naming, for example in the top-bar job tests. The run-file generator should therefore produce a square run file of any size and chip type with caller-supplied names. The existing Target 48 callers must keep getting exactly the same output.

Today `RunCsv` in `Target48Files` builds the run CSV in one piece. It crosses samples 1–48 with assays 1–`Assays`, writes "IfcType,Ifc48x48_113x" in the header, and names each chamber's sample and assay with this class's own `SampleName` and `AssayName`. Everything else is generic: the header lines, the column row, the `S{s:00}-A{a:00}` chamber ids, the Ct formatting with the invariant culture, and the default "Pass" call. That means a Target 96 helper would either copy the whole body or need it split apart.

I'll pull the body out into a public `RunTable`. It takes the IFC type, one size used for both samples and assays, the two naming functions, the ct and call functions, and the run name. `RunCsv` becomes a one-line call that passes "Ifc48x48_113x", `Assays` and the local names, with the same default run name "RUN1". The output then only stays identical to today if `Assays` is 48, since the sample range is hard-coded to 48 now. That seems to be the case, but I should check the constant. A 96 helper can then call `RunTable` with "Ifc96x96_136x", 96 and its own names. I'm keeping the grid square rather than taking separate sample and assay counts, because both chips are square and a second parameter would add nothing yet. The `{s:00}` format still handles 96, because it pads without truncating.

`call` stays nullable in `RunTable` and is defaulted inside it. The run name, though, becomes a required parameter there. Tests should pin down that the Target 48 tests still import the same plates. They should also check that a 96.96 file goes through `RunImport` for Target 96 with all 96 samples and assays mapped to the panel and the manifest.